When a book entry is saved, its VAT register row is found through the stored ID_REJESTRVAT. Two things go wrong. If that id points at a row that belongs to a different book entry, saving overwrites the other entry's VAT data. If the entry's type (RODZAJ) changes from purchase to sale or back, the old row stays behind in the other register as an orphan. Saving should never touch another entry's VAT row, and a type change should not leave a stale row behind.

Today the sync looks up the VAT row in the register for the current rodzaj (tabela) by idVat. It treats a missing, non-positive or vanished id as a new entry and otherwise updates the row it finds. It never checks who owns that row. After a RODZAJ switch, idVat still holds the id from the old register. The lookup in the new table either misses, so a new row is inserted and the old one is orphaned, or it hits an unrelated row with the same id and overwrites it. Either way the cause is the same: the id is trusted without checking its owner.

I'll treat a found row as "not ours" when the table has an ID_KSIEGA column and its value is positive and differs from editor.Id. In that case I set vat to null so it becomes a new insert. Leaving rows with no ID_KSIEGA, or a zero value, matchable keeps older data working. For cleanup, once a new row has been created and the entry had a previous positive idVat, I look in the opposite table (VATSPRZEDAZ or VATZAKUPY, guarded by TabelaIstnieje). I remove that row through the existing UsunPowiazanyVat, but only when its ID_KSIEGA equals this entry, so a foreign row is never deleted.

Tests should cover three cases. A foreign-owned id leads to an insert and leaves the foreign row untouched. A switch from purchase to sale removes the old purchase row. A matching id in the other table that belongs to someone else survives.